The operations code no longer builds against the current Dom model and helper APIs. Point averaging still calls a combined key-and-range add on its contributor map that no longer resolves. The project needs to compile again, with the averaging contributor bookkeeping behaving as before.

Today, when `averagingContributors` is non-null, the averaging step calls `existingAveragingContributors.AddRange(abstractPoint, _ => averagingContributors, averagingContributors)`. That is probably an extension overload that creates the entry for `abstractPoint` if it is missing and then appends the contributors. It no longer compiles, so I will split it into two steps: `GetOrAdd` with the same factory, then `AddRange` on the collection it returns. That uses only the dictionary's and the collection's own API and adds no new helper. This file also refers to the project's resource strings. I will give `Resources` an explicit alias to `Alrinor.Sprout.Operations.Properties.Resources`, as the sibling operation files do, so the name resolves to that class.

The edge case is the first insert for a point. The factory hands back `averagingContributors` itself, and then the same items are appended to it. I still need to check whether the old overload avoided that doubling, and what the map's collection type does when a range is added to itself. A test should cover two cases: a fresh key ends up holding each contributor once, and a repeated key accumulates the contributors from both calls.